Permissions are downloaded from the config document "permissions_0.0", but nothing can ask whether a given permission is granted. The config-backed service only logs what it reads and ignores the defaults it is constructed with. The mock service also throws away the map it is given. Callers need a way to check one permission by name. The constructor's defaults should apply until a download succeeds, with downloaded values laid over them. A failed or missing download should keep whatever was in effect, and an unknown permission should count as not granted.

Right now ConfigPermissionsService takes a permissionMaps dictionary in its constructor and never stores it. DownloadPermissionsAsync fetches the "permissions" key of "permissions_0.0" through configLoader.GetValueAsync and then only logs the result, or logs that there was none. The base PermissionsService holds no state at all, so there is nothing to query. MockPermissionsService drops its constructor argument in the same way. The header comment even says no caller reads a permission yet. That is the gap: the data arrives and then disappears.

I'll put the state in the abstract base, so every set-up answers the same question. The base keeps a map, offers HasPermission (a missing key means not granted), and has a protected setter. The setter replaces the whole dictionary with a fresh copy rather than changing the one in place. That way a reader never sees a half-applied update. It also means a caller's dictionary can't be changed behind our back. The config service stores its defaults and applies them in the constructor. On download it builds a new map from the defaults and then overlays the downloaded entries. I overlay onto the defaults, not onto the current map, so a later download isn't shaped by an earlier one. If the download returns null, I keep the current map, log that, and return. The error has already gone through onError. The mock applies its map only when one is given, so with no map nothing is granted.

A test should seed the permissions document with Trade true and Chat false. After a platform set-up it should check that Trade is granted, and that Chat and an unknown name are not. It would also be worth pinning down that defaults apply before any download and survive a missing document.